The tray connector gives no HTTP way to sync one store's nomenclature (its catalogue items) from the server. Stores can be synced over HTTP, but a store's items cannot. Add an endpoint to StoreController that syncs the items of a given store on demand and answers with no content when it succeeds.

StoreController already has a sync endpoint. It sends SyncStoresCommand through MediatR with the current employee's id and a trailing true, then passes the result to HandleResult. A comment says every sync endpoint in these controllers passes that flag the same way. Nomenclature sync exists as SyncNomenclatureCommand, which takes a StoreId and an OnlineRequired flag, but no endpoint exposes it. Nomenclature belongs to a store, so the natural place is a route under the store, POST {storeId}/nomenclature/sync, in this controller rather than a new one. I wrap the raw Guid in StoreId, pass true like the other sync endpoints, and reuse HandleResult. I declare 204 as the success response type.

The nomenclature jobs test currently sends the command directly. It should build a StoreController through the real mediator and employee context, call SyncNomenclature with the store id, and assert that the result is a NoContentResult. The test's comment should name the new route.